Where the UI manager spawns shop buttons and player meshes, the copies are cast to GameObject with "as GameObject" even though they already come back as GameObject. These redundant casts clutter the code and set off IDE warnings. The code should read cleanly and behave exactly as it does now.

In `Ui_Manager`, the shop setup clones `shop_Gui.btn1_Row1.gameObject`, and the player setup clones `tempPlayer.player` twice: once for the game copy and once for the shop copy. Each clone is followed by "as GameObject". For the button, the argument is already a GameObject, so the generic `Instantiate<T>` overload already returns a GameObject and the cast does nothing. I assume the same holds for `PlayersSetUp.player`. I'll confirm its declared type, because if it is a plain `Object`, removing the cast would stop the assignment from compiling.

I'm only dropping the casts. I won't switch to a typed `Instantiate` call or add extra null checks. The returned object, and the re-parenting, naming and `SetActive` calls after it, stay the same. The same kind of tidy-up is going into `ColorChanger`, which drops a duplicate `rateOverTime` assignment, and `Obstacle`, which drops a redundant `.transform` and extra parentheses. There is no behaviour to test here. A clean compile and the shop and player lists still filling in as before are enough.